When a team leader kicks the local player from a team, a team screen the player has open still acts as if they were a member. It keeps offering quit instead of create. After a kick, the open screen should return to the no-team state so the player can form or join a team again.

The test already drives a join from the "find a team" list and checks that the HUD rows show the new team with "sam" first. The player's team screen, ts, is still open at that point. When the server removes the player via c2s_kick_team_member, the client probably clears its team data but does not refresh the open screen. CreatTeamBtn then stays hidden and QuitTeamBtn stays visible. The fix probably belongs in the client's handling of the kick or team-removal message. It should refresh the team screen through the same path used after a voluntary quit, rather than having the screen poll its own state. I still need to look at which message the server sends back and where its handler lives.

In the test, I extend the existing join scenario. A peer sends a kick targeting PlayerManager.characterInfo.cid. The test then pumps until ts.CreatTeamBtn is active and asserts QuitTeamBtn is inactive. That pins down that the open screen itself resets, not just the underlying data.